The title screen loops the first game place before any player exists. The interactives, operateds and portals in that place all read the player, so a designer cannot put a PNJ, a padlock or a page revelator there without errors. Tests have to work around this by starting the game in odd ways. Separately, when a saved slot is continued from another place, the first place is loaded but not resumed with the slot. It then reports its scene defaults instead of the saved states, so an item picked up elsewhere can appear not owned. Both should behave correctly.

Right now the Place's resume step, Loop, PhysicLoop and LateLoop run every interactive, operated and portal unconditionally. On the title no player controller exists yet. Anything that reads the player fails there, which is probably why the tests launch the new game by hand and why the padlock test builds its padlock only after the game has started. The sounds are different: they don't need the player, and they should keep playing on the title.

The simplest fix is to gate the player-dependent loops on whether GameController has a player controller. I'll add a small HasPlayer check and wrap the interactive, operated and portal calls in the resume step and Loop. PhysicLoop and LateLoop will return early. The loop sounds stay outside the gate. I prefer this over null-checking inside every interactive and operated type, because that would scatter the same guard across many classes and would be easy to miss in new ones. PNJs also read the player. I still need to check how their loops reach the place, and whether they need their own guard elsewhere.

The second problem is about save states. The resume step already receives a gameSave, and it can be null for the title. I'll record whether the place was resumed with a save and expose that through a HasSaveStates accessor. AbstractInteractiveLoader.GetState currently prefers the live interactive's state whenever the interactive exists. If the place holds only scene defaults, that is wrong. The loader should use the saved state when the save actually has one, meaning savedState is 0 or more, and the place has no save states. Its GetPlaceData must also tolerate a null game save and return -1 through a null placeData, so the loader works on the title.

Tests should pin down three things. A title place holding a PNJ, a padlock and a page revelator produces no exception. A new game still leaves the title screen, and the revelator doesn't reveal a page. Finally, continuing a slot saved in the second place still reports the cellar key as owned. The existing tests can switch to a shared Boot.NewGame helper. The padlock test can then build its content through the place-content hook instead of initialising it by hand.